When ASP.NET unloads the IxviZo site's application domain, for example because the site folder changes or IIS recycles it, the WebJob host has to answer again. It should come back from a new domain with an empty queue. Nothing checks this today, so a host that stays dead after a recycle would go unnoticed.

The IxviZo test class already drives a hosted site through a WebJob client from `Client()`, which adds jobs and checks session closing. No test makes ASP.NET drop the site's domain. In production IIS recycles the site, and the host has to serve again afterward. The simplest way to force an unload without touching IIS is to change the site's bin folder. Overwriting `bin/IxviZo.dll` under `host.site` with the assembly that `typeof(IxviZo.WebJob)` is loaded from triggers the same teardown a recycle would.

The test adds a job first, so the old domain holds state. It then copies the assembly over and polls `GetAllJobs` up to 60 times, 500 ms apart. It swallows exceptions while the domain restarts and stops once it gets back an empty array. The empty result matters: it proves a fresh domain with a new queue answered, not the old one. If no call ever succeeds, `jobs` stays null, and the final assertion should fail in that case too. I should probably check that `host.site` is reachable from the test class.